The RestSharp GET and POST helpers in PelvaLor.Bussiness set their client timeout with a bare -1. A reader has to know RestSharp's convention to see that this means "wait forever." Make the infinite-timeout intent obvious in both calls without changing how they behave.

Both request helpers log the URL through LogHelper.InfoInterface, create a RestClient for it, and set client.Timeout to -1. The GET path has a comment saying -1 disables RestSharp's timeout. The POST path has no comment, so its -1 reads as a magic number. The behavior is fine, but the intent is hidden. I'll replace the literal with System.Threading.Timeout.Infinite. That constant is -1 as well, so the value RestSharp receives is the same and no call gains a real deadline. I'm using the fully qualified name because I haven't checked whether the file imports System.Threading, and a short "Timeout" could be confused with the client.Timeout property being assigned. I'll reword the GET comment to name the constant.

Adding a finite timeout would change behavior, and it's out of scope here. The calls can still hang indefinitely, and that is unchanged. No other code needs to change. Any check would only need to confirm that both clients still end up with Timeout equal to -1.